Picking a cursor color opens an ARGB color picker dialog that is never disposed once it closes. Each open leaves a form and its window resources waiting on the garbage collector. The dialog should be released as soon as the user is done with it, whether they confirm or cancel.

Right now the handler builds an ARGBColorPicker seeded with argb.Color, which falls back to opaque white when argb is null. It calls ShowDialog and returns early if the result is not DialogResult.OK. Otherwise it copies the picked color onto colorCursor.BackColor. A form shown with ShowDialog is hidden when it closes but not disposed, so every picker instance lingers until the garbage collector finalizes it.

The fix is to wrap the picker in a using block. That covers both exits, the early return on cancel and the normal path after setting BackColor. A try/finally with an explicit Dispose would do the same but reads worse. I read argpp.Color inside the block, before disposal, so nothing touches a disposed form. The behavior the user sees stays the same: cancel leaves colorCursor untouched, and OK applies the chosen color. Other places in the project that show this picker probably need the same treatment, and that still needs a look.